When the main menu picks a room to join automatically, rooms are checked against the ErrorRooms list saved in PlayerPrefs. Today a room gets added to the candidate list once for every ErrorRooms entry that does not name it. A room that is named in the list can still be picked, and other rooms end up with extra weight. A room should be a candidate at most once, and only if no ErrorRooms entry names it. Separately, the "joining an assigned room" state stays set after a room has actually been joined, and it should be cleared at that point.

Inside the loop over `errorRoomsList`, each entry sets `errorOK` when it names the current room. The add to `nearestlyCreatedRooms` sits inside that inner loop under `!errorOK`. So the room is added once per entry that does not name it, with duplicates when there are several unrelated entries. A matching entry only skips one add. It does not exclude the room. I plan to keep a `isErrorRoom` flag that any matching entry sets, and to do a single add after the loop when the flag is still false. Deduplicating the list afterwards would not fix this, because error rooms would still slip in. I also want to trim a trailing '|' from `newErrorRoom` after the loop. Otherwise the pruned string written back to PlayerPrefs can keep an empty last entry. I still need to check how `newErrorRoom` is built.

Edge cases are an empty ErrorRooms string, which splits into one empty entry, and a room listed alongside stale entries. In `OnJoinedRoom` I'll reset `isJoinAssignRoom` next to `isJoiningRoom`, so a later join attempt doesn't see a stale assigned-room state. A test should check that a named room never appears in the candidates, and that an unnamed room appears exactly once no matter how many entries there are.